When an update download (app or plugin) fails before it can start, for example because the updates location cannot be written, the failure is silently swallowed. The user sees no error and the "Downloading an update" progress stays on screen. The user should get an "Error downloading" message, the progress should close, and the flow should go on to the next update. Other swallowed exceptions should at least be logged.

Both download entry points wrap the call that starts the download, CheckUpdate.Download and CheckUpdate.DownloadChunked, in a catch block that does nothing. The completion handler, CheckUpdate_DownloadComplete, is subscribed just before the call. If the call throws synchronously, that handler never runs, so whatever it does on completion is skipped. That probably includes showing the error and closing the progress screen. The chunked path even returns early without telling the user anything.

Rather than copy the error UI into each catch, I'll call CheckUpdate_DownloadComplete myself with a null sender and AsyncCompletedEventArgs carrying the exception, cancelled false. Failures that cannot start then take the same path as failures that happen mid-download. I still need to check that the handler copes with a null sender and with an Error set before any file exists.

Two small fixes go alongside. A `catch (Exception)` block in another method now logs the exception through Log.Write. NotifyPluginConnectionTimedOut formatted a TimeSpan with "{1:ss}", which prints only the seconds part (so 1:30 shows "30"), so I'll log timeout.TotalSeconds instead. Because that log text is wrapped in LR.Get, its translation key changes. A test should place a plain file where the Updates directory belongs, accept both the app and the plugin update, and expect "Error downloading" each time. It should then check that "Downloading an update" is no longer on the final screen.